The import page's code-behind carries a lot of dead weight: locals that are assigned and never read, values set twice in a row, a table copy whose result is thrown away, and an OLE DB command that is built but never run. These trip compiler and analyzer warnings and make the import and date-handling logic harder to follow when someone needs to change it. Please tidy this page so every statement does real work, with the import, mapping and date checks behaving exactly as they do today. The same habit appears in other pages and should be cleaned up there too.

The page does its real work in a few places: building the schema grid from `getColumnsinaTable`, reading the uploaded Excel file through an `OleDbDataAdapter` into a cached `DataTable`, mapping file columns onto `GetSchema` rows, bulk-loading a temp table, and two small date helpers. Mixed in are statements with no effect. `dtTemp.Copy()` returns a new table that nobody keeps. In the upload handler, `dt2` and `insertDate` are computed, but the label reads `DateTime.Now` on its own. An `OleDbCommand` named `ExcelCommand` is created and never executed, because the adapter is given the query string directly. An empty `DataTable dt` sits next to the cache assignment and is never used.

There is a second pattern: declare a variable with a throwaway value, then assign it on the next line. `dtTransaction` starts as null and is immediately given `GetSchema`'s result. The per-cell `str` starts as `string.Empty` and is immediately overwritten by the mapping expression. Inside the temp-table `try`, `Count = 0` repeats the initializer declared just before the `try`. In the date helpers, `strcheckstring` and `str` are only aliases for `sDate` and `dmy`, which are then split on '/'. I want each of these to be a single declaration with its real value, and the aliases gone so the split reads directly from the parameter.

I'm deleting these statements rather than "using" them, for example running `ExcelCommand` or displaying `insertDate`. Doing that would add behaviour nobody asked for. Each removed line is either a pure allocation or a value that is overwritten before anyone reads it. The one call that could matter is `dtTemp.Copy()`, and it has no side effect on `dtTemp`, so dropping it cannot change the schema loop that follows.

Edge cases need a check. `str1 = string.Empty` inside the `try` can only go if `str1` is already definitely assigned at its declaration. Otherwise a later read fails to compile, so I'll look at where it is declared before removing it. In the date check, `sDate` is trimmed at the first space before the alias was taken, so splitting `sDate` directly splits the same value. The `'/'` delimiter and the `GetLength(0) != 3` check stay as they are. In the conversion helper, the early `return dmy` still happens before the split, and the rebuilt string still joins `strval[0..2]` with '/'. Removing `ExcelCommand` doesn't affect connection handling, because the adapter still opens and uses `Connection` itself.

The same habit appears on other pages: an empty `DataTable` that is cleared and then replaced from Session or an ODBC query, empty strings reassigned on the next line, and table names reset to "" just before being set. I'll collapse those the same way in the login, bill register, complaint entry and preview report pages. I'll touch only declarations and redundant assignments, not the queries or the Session keys. Other pages probably have more of the same, and they need a look as well.

For verification, the build should produce fewer unused-variable and unused-value warnings, and no new errors. Behaviour should pin down as unchanged. An Excel upload for each import type should fill the same cache entry and mapping grid. The mapped rows should carry the same cleaned values, with quotes and semicolons stripped and whitespace trimmed. The temp-table load should produce the same counts. The date validator should accept and reject the same inputs, including values with a trailing time part. The conversion helper should still return its input when it returns early and otherwise rebuild the same slash-separated string.